Many identifiers in the player card prop effect code carry a trailing "VriSuf" suffix. This covers the effect player's root and seat list, the public fields of RALREVANPropVo, the card controller's fields and callbacks, and the game view's many public object fields. The suffix has no clear meaning. It makes the code hard to read and search, and it spreads to every caller that touches these members. I want these members to use plain names without the suffix, everywhere they are declared and used. Prop effects, card buttons and the table view must behave exactly as they do now.

Today PlayerCardEffectPlay keeps the props root in tPropRootVriSuf and the seat transforms in listPropPosVriSuf. ShowPropEffect stores the list, activates the root and starts the "MoreProps" coroutine by its string name. MoreProps reads vo.iTypeVriSuf to pick the template child and loops vo.iCountVriSuf times, counting with HandVriSuf. Each copy's TweenPosition runs from listPropPosVriSuf[vo.iFromVriSuf] to listPropPosVriSuf[vo.iToVriSuf], and vo.bHuduVriSuf decides whether the "deltaOther" tween is enabled. None of this logic needs to change. The work is to drop the suffix: tPropRoot, listPropPos, Hand, and the value object's iFrom, iTo, iType, iCount, vFrom, vTo and bHudu.

RALREVANPropVo's fields are public, so renaming them breaks every reader at once. The effect player and the card base controller have to move in the same step, and probably other callers that build or read prop messages too, which I still need to check. The controller's public delegates setbanned, kickUser, usedProp and unAblePropTips are assigned from outside, so their subscribers need updating as well. The game view class exposes many public GameObject, Transform and UILabel fields under an Inspector region. If it is a serialized component, renaming those fields probably drops their scene or prefab assignments. I need to check how it is bound, and either rewire the assignments or keep the serialized names. The coroutine is started by the string "MoreProps" and that method keeps its name, so the string stays valid. I considered keeping the old names as forwarding properties, but that only keeps the noise around. A clean rename across the affected files is simpler.

Since behaviour should not move, a check should cover the following. A prop message with a given type, count, sender and receiver still spawns that many "effectplaying" copies under the props root. Each copy tweens in world space from the sender's seat position to the receiver's. deltaOther's enabled state follows bHudu, and RALREVANPropVo still defaults hudu to true. The whole project must compile with no remaining references to the old names.